The posterior-distribution plotting code in the Distri_r form is hard to read and easy to misread. The 95% interval bounds use swapped names: the variable called qH holds the lower bound and qL the upper, and a comment has to warn about this. Quartiles and bounds are built through reused temporaries. Labels are copied into throwaway variables before formatting. The code is full of redundant casts, and the constructor is marked unsafe for no reason. Please clean this up so each name means what it says. The plot, its labels and the Rho_MAP line in the output must stay exactly as they are now.

The drawing routine computes the MAP index n_Mode and copies it into h_Mode only to turn it into rho_map. It then takes three quartiles by assigning Globals.n_rho_sorted to a double, truncating it to an int after scaling, and indexing Globals.rho_sorted with the result. The 2.5% and 97.5% entries are found the same way. The 2.5% entry lands in qH and the 97.5% entry in qL. The interval string, the blue labels and the blue line are all arranged so the displayed result still reads lower, then upper. Six label values are first copied into a fresh local such as ql, qu or qu1 through qu4, and many arithmetic expressions carry casts to double or float that change nothing.

The real hazard is the inverted naming of the interval bounds. Anyone touching the HPD code has to keep in mind that "H" means low. The comment that explains this is a sign the names are wrong, not a fix. I'll rename so qL is the floor(0.025·n) entry and qH the floor(0.975·n) entry. Then I'll update every use: the interval string becomes qL, qH, the blue line goes from qL to qH, and the two blue labels are redrawn from the correctly named values. The comment can drop its caveat.

I'll collapse each quartile and bound into a single indexing expression. Since n_rho_sorted times a fraction is non-negative, the int cast still floors, so the same entries are picked. I'll drop h_Mode and use n_Mode directly in the rho_map formula. This gives the same value provided (MaxSample - MinSample) / 2000 is a floating-point division. MinSample and MaxSample are formatted with ToString("F3") and used in ratios elsewhere, so they are probably doubles, but I'll confirm their declared types. The label temporaries go away in favour of calling ToString on the values themselves. The loop variable little_i becomes j.

The casts I'm removing have to be truly redundant. For pw * 0.05 and similar, int times double is already double before the int cast. For pos_y(1.0) - size.Height * 2, size.Height is a float, so the expression is float already. For pos_y(0.04) - s_h, the result is passed where DrawString expects a float, and an int converts to float implicitly. I'm inferring that pos_y returns an integer type, so I'll check its signature. I'll also check that the constructor does nothing needing unsafe; it only calls InitializeComponent, so the modifier can go.

One subtle point: the two blue bound labels are still drawn lower-first, as before. They share the same vertical offset and differ only in x. Their draw order matters only if they overlap, and then only for which one paints on top. I consider that acceptable. Everything else, from positions and fonts to brushes and the pen widths, stays as it is.

To verify, I'd feed a known sorted rho array, for example 1000 evenly spaced values, and a fixed n_Mode. Then I'd check that the Rho_MAP line written to fout matches the previous output exactly. I'd also check that the quartile labels come from entries 250, 500 and 750, and that the HPD string reads entry 25 then entry 975. A before-and-after bitmap comparison of pictureBox1 on the same input would confirm that the plot is visually identical.